Every FeatureManager shares one feature set, so creating a manager for another plugin silently changes what an earlier manager reports. A plugin with no stored token can even show another plugin's features. Each manager should report only its own plugin's features, and none when its token can't be read.

Right now `_features` is a static field, so all FeatureManager instances share it. Each constructor calls `Initial()`, which overwrites the shared dictionary with whatever its own token lists. That includes null when `token.Features` is null. If reading the token throws, including the `ToDictionary` failure on a repeated feature name, the catch only logs. The previous plugin's set then stays in place. So the order in which managers are built decides what each one reports. I could key a static dictionary by plugin name, but nothing needs sharing across instances. Making `_features` a plain instance field fixes both the overwrite and the leftover-state case. It also means a failure leaves null, which is what I want. I'll reword the field and constructor comments and the comment above `ToDictionary` to match.

A test should build managers for several plugins, including one with no stored token. It should check that the first still reports only its own features after the others are built, and that the unlicensed one reports none. The null case depends on `ActiveFeatures` and `IsEnabled` handling a null dictionary, which probably holds already but still needs a look. The test writes real stored tokens, so it has to restore the user's saved JWT setting afterwards.